The File menu can open and save projects and export the open project as a SchedulingPeriod XML document, but there is no way to go the other direction. Users who already have a SchedulingPeriod XML file, or an INRC-II validator command-line file, have to rebuild the project by hand. Both formats should be importable from the File menu, each producing a fresh project. If a file cannot be read or converted, the user should get a message explaining why, and the current project should stay as it was.

Right now the form wires the File menu through add_item: open, save, save-as, export to XML and exit. The export path uses schedule_nurse.SchedulingPeriod to write a document, but nothing turns an external file into a singleA. The form already has the pieces I need. ask_file shows a dialog with a filter string taken from rm. set_singleA installs a project, and I'll pass it an empty name so an imported project isn't tied to a project file path. The SchedulingPeriod class has make_class and make_singleA. The nrc2.Constraints class probably offers load and make_singleA as well, which I should confirm.

I'll add two public methods, import_xml and import_nrc2. Each one does all of its parsing and conversion inside a try block and builds the singleA into a local variable. Only after that succeeds does it call set_singleA. This way, a malformed file, a missing element or a conversion error shows e.Message in a MessageBox and returns false, and the open project is never replaced by something half-built. The bool return leaves room for callers to react later, although the click handlers ignore it for now.

Two click handlers open the file dialog. XML import uses the "xml_filter" resource. The nrc2 import uses "all_filter", because the validator files have no fixed extension. If the dialog is cancelled, ask_file returns null and nothing happens. The handlers are registered before the export item so the menu reads open/save, then import, then export. I still need to make sure the resources "menu_import_xml", "menu_import_nrc2" and "all_filter" exist in the resource files for every language. I also need to confirm that the file already has using System.Xml for XmlDocument. Tests should check three things: a valid file of each kind produces a project, a broken file returns false and leaves the previous singleA in place, and an exported XML file imports back into an equivalent project.